When a movement is saved with Docadmin integration turned on and no prefix applies to its number, documents already filed in Docadmin under that movement number lose their association. The facade always removes the association before it creates one. With no prefix, removal and creation both work on the same raw number, so the documents are reset to '.' and nothing is left to tag. The documents filed under the movement number should keep that number after association. Otherwise users lose the link between the movement and its invoices or DCAs.

Right now `DocadminInterfaceFacade`, once its early-return checks pass, builds a `DocadminReceiptInterface`. It then calls `RemoveAssociation(movement)` and `CreateAssociation(movement)`, always in that order. The existing comment says removal resets documents that already carry the effective number to '.' before they are tagged again. That only holds when the two calls look at different numbers. When a prefix is in force, the documents tagged with the prefixed number get cleared, and then the documents under the raw number get the prefixed one. When no prefix applies, both calls work on the raw number. Removal sets those documents to '.', and creation then probably finds nothing under the raw number to tag. The movement ends up with no documents.

The fix is to run the removal step only when a prefix actually applies. I'll use the same condition the prefixing logic relies on: `parameters.PrefixDate` is non-null and `movement.MovementInstant >= parameters.PrefixDate.Value`. Outside that window, creation alone is enough, because the documents already carry the number they should have. I'd rather not reorder the calls to create first and then remove. In the prefixed case that order would clear the documents it just tagged. I also don't want to change what `RemoveAssociation` filters on, because other callers may depend on it. I'll rewrite the comment so it explains why removal is skipped without a prefix.

Edge cases: if `PrefixDate` is null, removal is skipped. If the movement instant falls exactly on `PrefixDate`, removal runs, which matches the `>=`. A movement dated before the prefix date behaves like the no-prefix case. I still need to confirm that the prefixing inside `CreateAssociation` and `RemoveAssociation` uses exactly this comparison. If it uses a different bound, the two could disagree at the boundary.

The test needs a real HTTP service standing in for Docadmin. I'll start `OutsideServices.dll` with `dotnet` on a free port and give it a temp JSON file holding one document whose `numFacture` is "B99950" and whose `numDca` is empty. Before running anything, I'll poll its `/docadmin/DocumentServices/find` endpoint until it answers, trying up to 60 times with 250 ms between tries. Then I seed `paramcat` so the interface and receipt control are enabled (`DAC_INTERF`, `DAC_CTRLRC`) and `DAC_BASURL` points at the service. I add an `operdet` row so the test operation `BOE` has `CTRLRC_OP` set, and no prefix row. I clear those rows and any `suidoc` rows for the number both before and after the test.

The test builds a must entry whose movement number is "B99950" and whose compartment operation is `BOE`. It calls `AssociateDocuments`, queries the service again, and asserts that exactly one document comes back and that its `numFacture` is still "B99950" rather than '.'. A `finally` block removes the database rows, kills the process tree and deletes the temp file, so a failure leaves nothing behind for later tests.